Saving a game by name into the default Games folder, then opening that same file by its ordinary path, is not recognised as the same file on systems whose directory separator is not a backslash. The game can open a second time in a new tab and show up twice in the recent list. Opening a saved game should bring up its existing tab and keep one recent entry.

The folder helpers in FileUtilities build the default paths by joining hard-coded strings: "\Schoolhouse Technologies" onto the documents path, "\Schoolhouse Bingo" onto that, and "\Games" onto the bingo folder. Where the separator is '/', the backslash becomes a literal character inside a single file name, not a directory break. The folder the Save dialog starts in therefore differs from a path built with Path.Combine from the same segments. When OpenGame compares the requested file with the documents already open, and probably also with the recent entries, the two strings don't match. That gives a duplicate tab and a duplicate recent item.

The fix is to use Path.DirectorySeparatorChar in each of those joins. Path.Combine would be tidier, but keeping the current concatenation shape leaves the surrounding empty-string checks as they are, including the early return that stops the Games folder being appended to an empty path. That comment also has to stop quoting the backslash. The test saves a fresh game under a unique .bng name through ButtonItemSaveAs, then opens the Path.Combine form of the Games path. It checks that the active game is the same document, the tab count is unchanged, and exactly one recent item carries that name.